Three test classes each build the back end's device JSON with their own private helper, and the copies have already drifted apart. The LORRIVEX terminal tests send a language and country with each device. The device manager tests leave both out. The manager command tests hard-code a relay that is always named "relay". The result is that every suite feeds the device manager a slightly different device record. I want a single definition of what a back-end device entry looks like, used by all of these tests, so they exercise the same shape the real back end sends.

Right now DeviceManagerTest has a private DeviceDto(id, model, connection, configurations). It builds a JObject with databaseId, name (set to the model), model, connectionType, modifiedDate and the configurations fragment. LorrivexTerminalTest has a private Device helper with the same signature, but it also writes "language":"de" and "country":"AT". ManagerCommandsTest has Relay(id), which only produces GenericHttpRelay devices over LAN with empty configurations and the fixed name "relay". These are three string templates for one back-end record. A field added to the real device list would have to be remembered in each of them, and they already disagree about language and country.

The need is simply one source of truth for that record. TestSupport already holds the shared plumbing these suites use, including StartBackend and WaitUntil, so a public static DeviceDto there is the natural home. I'll give it the fullest of the current shapes, the one that includes language and country, so every suite sees the richer record. I considered making DeviceManagerTest's helper internal and pointing the other classes at it. I rejected that because it ties unrelated suites to one test class. Keeping Relay as a thin wrapper in ManagerCommandsTest would save some characters at its call sites, but it would still be a second template if it built its own JSON. Calling the shared helper directly with "GenericHttpRelay", "LAN", "{}" keeps the shape in one place.

Using one shape does change some inputs slightly. The device manager tests will now include language and country in every device. I expect the factory tests in FactoryBuildsTheClassOfEachModel to be unaffected, since they assert on the class each model produces, but it is worth a look at whether any device class reads language or country in a way that could change construction. The relays in ManagerCommandsTest will be named "GenericHttpRelay" instead of "relay". UpdateDeviceStatusSendsTheStatusOfEachDevice matches status requests by the device id in the path, so the name probably doesn't matter there. BadCredentialsDropTheDevicesOrStopTheManager should still get a check that nothing it asserts depends on the name.

The helper keeps the existing string-interpolation approach. That means configurations is spliced in raw and must already be valid JSON; callers pass "{}" when there is nothing to configure. The model is inserted unescaped too. That is fine for the identifiers used here, but a model containing a quote would break parsing. I'll keep that behaviour rather than redesign the builder in the same step, and document the helper as "one device of the back end's device list, as DeviceManager loads it".

The remaining work is mechanical. I delete the three private helpers and switch every call site to TestSupport.DeviceDto. That covers the twelve rows of the factory table and the relay in CommandsReachTheirDevicesAndAreDeleted in DeviceManagerTest, the LORRIVEX Time, TimeAxx and Vending devices in LorrivexTerminalTest, and the relay lists in ManagerCommandsTest. The ids, models, connection types and configuration fragments stay exactly as they are, so each test still describes the same scenario.

No new test is needed, because this is a refactor of fixtures. The existing assertions are what should pin it down. The factory must still map each model to the same class and still yield null for DDM882. Commands must still reach their devices and be deleted. Status updates must still arrive once per relay, and the terminal flows must behave as before. If any of them changes outcome purely because of the added language/country or the new relay name, that points to a real dependency worth understanding, not one to paper over.